Rebinding controls is broken in two ways. Assigning a keyboard key name such as "V" or "P" to an action stores Underscore, because only joystick button names are understood. And a rebinding made on one bindings object changes the defaults, so every other instance sees it and the defaults are lost. Rebinding should accept any key name, keep changes per instance, and leave the defaults intact.

At present GetBindingFromString has a switch over JoystickButton0 to JoystickButton19, and every other string falls through to KeyCode.Underscore. LoadKeyboardBindings pushes the default key names back through SetKeyBindings, so it turns real keyboard keys into Underscore. SetKeyBindings writes into whatever CurrentBindingSet returns. In both KeyBoardBindings and ControllerBindings that is the default pair itself, so one rebind changes the defaults for everyone.

For parsing, I keep the switch and change only the default branch. If Enum.IsDefined(typeof(KeyCode), binding) holds, I Enum.Parse it, otherwise I return Underscore, so unknown names act as before. A full table of key names would be long and go stale. Enum.IsDefined is case-sensitive, which matches the ToString round trip the loaders depend on. For sharing, each subclass gets its own current list, copied from the defaults with ConvertAll and cloning every pair. CurrentBindingSet returns the copy, and the doc comments on both sides need rewording to match. The test should check that "V" and JoystickButton12 are stored and that "NoSuchKey" gives Underscore. It should also check that the default and a fresh instance still have Escape, that LoadKeyboardBindings restores Escape and F, and that the controller defaults still load.